Under Mono, the app's read-only DataGrids fail when they get the focus while their bound table is empty. This hits the EASelDialog grids Abschnitte and Umgebung, and the same pattern appears in several other dialogs and forms. Empty lists come up in normal use, so these grids have to take the focus without error on Mono as well as on .NET.

Right now the grid tables, _dsTableEA and _dsTableUmg, are built with Columns.Add and EndInit, then bound straight to DataSource. The default view still allows new rows. So when the table is empty, Mono's read-only DataGrid runs into trouble on focus, probably because it tries to deal with an add-new row that a read-only grid cannot hold. I'll set DefaultView.AllowNew = False right before each table's first binding. That is one line per grid and says exactly what we want, since these grids never add rows anyway. A per-grid workaround in focus handling would be much heavier. The same line goes before each comparable binding elsewhere, except BrgGrid in CpRahmen: OrtModDialog, StandingsForm, EtpSelectDialog, TourEtpFoDialog, EtpNeuDialog and the many grids in CpRahmen.

One more edge in EASelDialog: after filling Abschnitte, the code sets CurrentCell to GridRowSelectedEA unconditionally. With no rows there is no cell to select, so I'll guard that with _anzEA > 0. The cursor positioning that follows I leave alone. A test should open these dialogs with empty tables on Mono and check that focusing each grid raises no error, and that the filled case still selects the right row.